The temperature offset test assumes that after an empty offset is refused, the input dialog stays open so a valid value can be typed into the same window. The dialog in fact ends without sending a command once the warning is dismissed, so the test's expectation is wrong and its follow-up steps act on a dialog that is gone. The test should match the real flow. An empty entry shows the empty-offset message and the dialog closes with nothing sent. A fresh dialog opened from the offset label then takes 1.5 and sends the calibration command. Dialog lookups must not pick up a stale hidden window.

Today `OffsetEntryReachesTheBoxAndEmptyEntryIsRefused` double-clicks `lTemperatureOffset`, clears `tbInput`, and clicks `btnApply` through `BeginInvoke` so the modal warning cannot block the UI call. It waits for the form titled with `titleEmptyOffset`, closes it, and then asserts `dialog.Visible`. It then types 1.5 into the same dialog and applies, with a try/finally that closes both forms. That visibility assertion is the faulty assumption. After the warning, the dialog ends without issuing a command. Every later step in the old test relies on a window that is no longer there.

I'll reorder the test to follow the real sequence and rename it to match. After closing the message, I wait with `WaitFor` for `!dialog.Visible` rather than checking once, because the close happens after the modal message returns and may not have finished yet. Then I double-click the label again, fetch a new `InputDialog`, and apply "1.5". The try/finally goes away, because the first dialog closes itself and the second closes on apply. A closed form can probably linger in `Application.OpenForms` while hidden. So `OpenDialog` in the shared helper has to take only visible forms, or the second lookup could hand back the old instance. For the same reason the message lookup also filters on `Visible`.

The existing assertions at the end stay as the real check. `box.Received("@SET_TEMPERATURE_CALIBRATION*15#")` proves the second entry reached the box scaled by ten. The zero count for `@SET_TEMPERATURE_CALIBRATION*-10000#` proves the refused empty entry never went out. That value is probably what an empty field would otherwise turn into. Together these pin down three things: the empty entry is refused with the named message, it sends nothing, and a fresh dialog still delivers a valid offset.